Every caller of Useful.IsPhoneResolution names the out parameter differently: bIsNative, tmp, flag, bIsTabletero, bIsPhoneAspecRation, landscapeOrientation, isPhone, and more. Several of these names wrongly describe what the value is, and one is misspelled. That confuses anyone reading the layout code. The callers should use one accurate, consistent name, with no change in behaviour.

IsPhoneResolution returns whether the device should get the phone layout. Its out bool is what HUD actually uses to tell a phone aspect ratio from other phones: 4 debuff buttons instead of 5, 2 instead of 3, and a 1.9f task sprite multiplier instead of 2f. Most callers ignore the out value, but their local names still claim things it is not. In ShopWindow it is called bIsNative in two places. Elsewhere it is landscapeOrientation, isPhone, bIsTabletero, or the misspelled bIsPhoneAspecRation. I'm standardising on bIsPhoneAspectRatio everywhere, because that matches how HUD treats the value. I'm not reworking the API, for example by adding an overload without the out parameter. That would reach past a pure naming cleanup.

The rename is local to each method, so nothing can collide. Where the local is actually read, like the debuff and multiplier logic in HUD, every use has to change together. While I'm in FatigueController I'll rename bIsResolutionRight to bIsPhoneResolution. In HUD I'll fix the omStaminaInteractiveAreaPress handler name to onStaminaInteractiveAreaPress; that method's definition probably needs renaming too, so it still needs a look. No behaviour changes, so it's enough for the build to compile and the phone layouts to stay identical.